The per-level damage table in the TotalDamage component sits in a public int array called just `g`. Nothing at the declaration or at the call sites says what it holds. A reader has to find the Awake body and the doc comment to learn it is the total damage per level, indexed 1 to 120. LevelManager reads it through `TotalDamageObject.g[Currentlevel]` when it works out difficulty, and that expression is opaque. Please give the field a descriptive name so the code explains itself. The values, the indexing and the difficulty result must stay exactly as they are.

TotalDamage declares a public int array named `g`. Awake allocates it with size 121 and fills indices 1 through 120 with hard-coded values. These run from 114 at level 1 up to 48835 at level 120 and never decrease. Index 0 is never assigned, so it stays 0, and the doc comment says so. LevelManager's GetDiffcult reads `TotalDamageObject.g[Currentlevel]`, multiplies by 100 and divides by 48835.0f. That gives the level's damage as a percentage of the level-120 value. The data itself is fine. The problem is that the name `g` says nothing about it.

The fix is a rename of the field to `LevelDamage`, plus an update to every reference. That means the declaration, the allocation and each of the 120 assignments in Awake, and the read in LevelManager.GetDiffcult. I am keeping it a plain public int field of the same type and size. I am not turning it into a property, a read-only collection or a lookup method. Any of those would change how other scripts touch it, and this task is only about readability.

Other options suggest themselves. I could replace the 120 assignments with an array initializer. I could also stop hard-coding 48835.0f in GetDiffcult and read the level-120 entry instead. Both are tempting, but both widen the change past a rename and raise the risk of a silent value shift. An initializer in particular would have to keep slot 0 at 0 and keep every index aligned. So I leave the assignments as individual statements, numbers untouched. The odd blank lines and mixed tab indentation in the level 111–120 block stay as they are too. The Turkish comment marking those newer levels stays as well.

One Unity-specific concern stands out. `g` is a public field on a MonoBehaviour, so Unity serializes it. Renaming it means any serialized data stored under the old name is no longer matched. Here that is probably harmless, because Awake overwrites the field with a fresh `new int[121]` on every run, and any inspector value is discarded anyway. If someone wants to be strict, a FormerlySerializedAs attribute would keep the mapping. I don't think it is needed given the Awake overwrite.

The other thing to check is whether anything besides LevelManager reads `TotalDamageObject.g` or `.g` on a TotalDamage instance. That includes other scripts, editor tooling, and string-based lookups such as reflection or SendMessage-style access. The compiler will catch direct references. A project-wide search should cover the string-based ones. Since the name is a single letter, I need to search on the member-access pattern rather than on "g" alone.

A test should check that after Awake, `LevelDamage` has length 121 and index 0 is 0. It should confirm index 1 is 114 and index 120 is 48835, and that each entry is at least the one before. It should also show that GetDiffcult still returns 100 at level 120 and the same value as before for a sample level such as 1. That proves the rename left both the data and the difficulty curve unchanged.